When the client saves supplier (备货商) records into S_SUPPLIER_INFO, a supplier is treated as the same record whenever its SUPP_ID matches, regardless of which company it belongs to. When two companies share a supplier ID, one company's save can wrongly land on the other's row, and newly inserted rows carry no company at all. Supplier records should be kept separately per company. The shop info and supplier saves should also succeed or fail together as one unit instead of leaving partial writes behind.

Right now the supplier loop over suppInfos runs an IF NOT EXISTS check on S_SUPPLIER_INFO keyed only by SUPP_ID, then either inserts or falls through to the ELSE UPDATE. The insert column list ends at SETDATE with getdate(), so COMPANY_CODE is never written. Both this statement and the earlier S_SHOP_INFO update call msSqlDbHelper.ExecuteNonQuery without the transaction, even though a transaction object is clearly available to pass. Each statement therefore probably commits independently, so a failure partway leaves shop info updated and only some suppliers saved.

The fix is to add AND COMPANY_CODE = @COMPANY_CODE to the existence check, and to write COMPANY_CODE in the INSERT from the same parameter. I prefer this over adding a separate company-check query, because the single batched statement already decides between insert and update. Both calls should switch to the ExecuteNonQuery overload that takes transaction, so they share its commit or rollback. Every SqlParameter[] in suppInfos must now carry @COMPANY_CODE. I still need to look at where those arrays are built, because a missing parameter makes SQL Server reject the batch. The ELSE UPDATE branch still needs a look too: if its WHERE clause matches only on SUPP_ID, it would overwrite other companies' rows with the same ID, so it probably needs the same company filter.

A test should save the same SUPP_ID under two company codes and expect two distinct rows. A second save for one company should update only that company's row. If a forced error occurs mid-loop, neither table should keep partial changes.